The report-card tile on the dashboard goes nowhere. It hands the result command something that is not a result, so the student never reaches a report card from it. It should open the student's most recent result. The result page also has a problem: it builds the picture link from the API server's address, but report-card pictures are served by the school portal's web site. Both the view and the Download button need a link that works.

Today `GotoResult` takes a `Result`. That is fine when a row of the results list is tapped. The report-card tile, though, probably passes a plain command parameter (in the tests it is the string "10"), and that cannot bind to a `Result`. I will have the command take an `object`. If the item is a `Result`, it opens that one. Otherwise it falls back to `Student?.results.MaxBy(r => r.res_date)`, the latest one. If there is no student, or no result is found, it returns `Task.CompletedTask` and does not navigate. That way the result page never receives a null `result` and never shows an empty picture. Adding a second command just for the tile would mean another binding to keep in step, so one tolerant command seems simpler.

On the result page, `ApplyQueryAttributes` currently builds `CurResultPNG` from `restful.API_URL`. That points at the API host, not the portal's web site, where the `Link/ResultPic/{stu_reg}/{res_id}` route lives. I'll switch it to the portal site's base address. This probably matches how the gallery already links its pictures. I'll update the summary comment to match. A test should start the app from a stored sign-in and fire the tile with a non-`Result` argument. It should then assert that the result page's link is the portal address carrying the student's registration and the latest result's id.